The confirmation dialogs across the UI pass TalsavelMsgBox icon and button values under many different spellings. This file uses TalsavelMsgBoxIcon.Query; other screens use Ask, Q, MsgIconQuestion, MSG_ICON_QUESTION and Info, and button spellings such as OkCancel and OKCancle. Every call site should use one consistent name per icon and per button set, so the screens read alike and build against the same message-box API.

In this file, two confirmations call TalsavelMsgBox.Show with TalsavelMsgBoxIcon.Query and TalsavelMsgBoxButtons.OKCancel. One asks before resetting an employee's password to the DefPwd value. The other asks before deleting the selected employee rows. Each acts only when the result equals DialogResult.OK. Other screens name the same question icon differently, and the informational one both Info and Information. Buttons vary the same way. That drift is probably why the project needs one agreed spelling per icon and button set. I'm settling on Question and Information for the icons and OKCancel for the buttons, because several call sites already use them. That keeps the change small, where renaming everything to a new vocabulary would touch every call site.

Here I only swap Query for Question. The button value and the DialogResult.OK check stay the same, so the password reset and the delete behave exactly as before. The dept-type screen is different: it used Ask with YesNo while still testing for DialogResult.OK. Switching it to OKCancel changes which buttons it shows, and probably lets its delete run on confirm. The enum definitions may need to drop the old spellings. I'd want a search to confirm that no call site still uses one. Beyond a clean build, a test should pin down that confirming in each dialog still returns DialogResult.OK and that cancelling does nothing.